Picking a culture for a Google language gives the wrong result. When a culture's English name holds every word of the language description, that precise match is thrown away, because the looser any-word match then overrides it, usually with whichever culture comes first. The exact match should win, and the any-word match should apply only when no exact match exists. This way cultures with related names stop being confused.

In GetCultureInfo, the first pass keeps the cultures from Formats whose English name contains all the keywords. If that list is not empty, it takes the first culture's name. The next pass then runs anyway and keeps the cultures whose name contains any keyword. With at least one keyword, every all-keyword hit also passes the any-keyword test, so the second pass always finds something and overwrites the better answer with the first entry in Formats. Later, the pass on the interface language's text still has the final say, and that is intended.

The simplest fix is to make the any-keyword pass an else branch of the all-keyword pass. I assign list inside the condition so I don't need a second variable. I considered checking whether newCulture is already set, but the fallback to the thread culture probably makes that unreliable. With no keywords, All holds for every culture, so the first pass takes the first culture in Formats and the any-keyword pass does not run. The summary comment needs rewording to match. A test should use a description whose words match one culture fully and an earlier culture only partly, and check that the full match is returned unless the interface-language pass overrides it.